The preset export routine in the preset selector form is hard to follow because its local variables carry meaningless names. One string, called "text", is reused first as the destination folder for the preset file and then, inside the loop, as the destination folder for each imported _ExtLib dependency. Another, called "text2", holds whatever the packer returns and is shown to the user as an error. Please give these locals names that say what they hold, so the export path is easier to read and review. Behaviour must stay exactly the same.

The export block deletes and recreates a temporary directory at path. It builds the destination folder for the chosen preset from GetGroupName and GetFolderName and makes sure it exists. It copies the .prs file there, then reads the preset's records with TimedRecordQueue.ReadRecords. For each DrawRecord it builds a folder under _Imports named after the record's Folder and copies the matching file from _ExtLib into it. Then it calls AlteTor.MyPacker.Pack. If that returns a non-empty string, the string is shown in a MessageBox with the Desc_Preset_NG caption. Finally it deletes the temporary directory. The locals "text" and "text2" say nothing about this. "text" is especially confusing because it is reassigned several times inside the loop.

I am renaming "text" to targetFolder. It holds a destination folder in every assignment: first the preset's own folder, then the _Imports root, then the per-record subfolder. The name stays accurate throughout. I thought about splitting it into two variables, one for the preset folder and one for the import folder. That would change the shape of the code, though, and this task is only about naming, so I keep the single reused variable and its reassignment order. "text2" becomes packError. The only thing done with it is an IsNullOrEmpty check followed by showing it as an error message. That strongly suggests Pack returns an error description, or an empty string on success.

This is purely a rename. Every string concatenation, every EnsureFolder call, every File.Copy argument and the overwrite flags stay identical, and so does the message box call apart from the variable it reads. I need to check that neither new name collides with an existing local, field or parameter in the enclosing method, since the method is long. Both names are local to this block, so nothing outside the file needs to change.

No new test is really needed. If an export test exists, it should still confirm two things. First, the preset lands under group\folder with its .prs name, and each record's file lands under _Imports\Folder. Second, a non-empty result from Pack still produces the error dialog while an empty one does not.